The UnitMake sequence opens the formation edit screen instead of the unit production menu. Because of this, a plant's employ button cannot reach production, and the town menu's UNIT icon has no formation sequence of its own to go to. UnitMake should load the unit production scene. Formation editing should stay reachable from the town menu, and the tests should reach both screens the way a player does.

Right now SeqList.UnitMake is built over Scenes("FormationEditManagerMain"), so anything that enters UnitMake lands in formation edit. The production menu has its own scene, with per-unit buttons and the production timers. I want UnitMake to point at Scenes("UnitMake"). Formation edit still needs a sequence, so I'm adding a separate FormationEdit entry next to it that keeps the old FormationEditManagerMain scene and uses the same flag and LandscapeLeft orientation. Renaming every existing caller would be the other route, but the name UnitMake really describes production.

Some other things have to follow. The town's Cylinder.PushMenu maps the UNIT icon to FormationEdit, and the host's scene table needs a UnitMake entry for the production buttons. I should also search for any remaining SeqList.UnitMake callers that expect formation edit. For tests, the battle tests should open formation through the town menu's UNIT icon, with the unit menu unlocked. The unit production test should reach the UnitMake screen through the plant's employ button, tap a unit and confirm that training starts and coins are spent.